The review/release form and several billing and pathology-report screens still build their dialog text, splash captions, tab header font and grid bar item names through the older `ResourceStrings` lookup. These callers should move to the resource accessor the rest of the project is standardising on, so text comes from one place. Every message must read exactly as it does today, including the plural suffix that appears only when more than one case, review or result is involved. Nothing the user sees or chooses in these dialogs should change.

Today the release-review path builds a long message by concatenating `ResourceStrings.GetString` results for fixed numeric ids. The case ids and print codes come from `list10`. Three plural suffixes (`text3`, `text4`, `text5`) are the id 8867 string when `list9`, `releaseReviews` or `list10` has more than one entry, and empty otherwise. The same `ShowMessage` call also takes the caption, the `ReviewStage.Deleted` stage and a further title from resource ids, plus `ParentForm`. Every one of those ids goes through the accessor I am moving away from.

I could have the existing `GetString` forward to the new lookup, which would touch one method. But that silently changes every caller at once, including ones nobody has looked at. Switching each call site explicitly keeps the move visible and lets me check each screen. So at every site I replace only the accessor name. The ids, the concatenation order, the suffix conditions and the other `ShowMessage` arguments stay exactly as they are.

The main risk is an id that resolves differently, or not at all, under the new lookup. That would garble a message or, in the pathology tab, give a bad font family name to `System.Drawing.Font`. The `string.Format` report name built from id 6470 also needs its placeholders intact. The same swap is needed in the other `ReviewReleaseForm` partial (the rerun dialog and the `SetBarItemEnabled` names, which must still match the grid's bar items) and in the billing and pathology-report screens. A test should pin both the singular and plural forms of the release message and check that each id used here resolves to non-empty text.